The Easy Guide's "3. Error Tracking" menu entry has no working report behind it. Users should be able to pick a period and print the current year's entries whose figures do not tie, so they can find and fix mistakes before relying on other reports.

clsReport picks the stored procedure, report name and .rdlc path from the calling form's Name in a Select Case. Any name without its own case falls to Case Else, which builds "Finproc_" plus the form name with "Summary" stripped. For the error tracking screen that would give Finproc_T_ErrorReport. The procedure we have is Finproc_Process_ErrorReport, so the name-derived fallback cannot reach it. The form reuses Section 108's screen (period, Process, Print, Close) under its own name, so its handling belongs here in clsReport.

I'll add an explicit T_ErrorReport case. It sets sProcedure to Finproc_Process_ErrorReport and takes the report name from inForm.Text and the path from inForm.Name & ".rdlc", matching its neighbours. Unlike the item-description case, it adds no extra parameters. I still need to check whether the shared period parameters reach this case, and that T_ErrorReport.rdlc exists. A test should open the screen from its menu code and confirm it runs that procedure.